The Java writer drops the "abstract" keyword from a class's header, so an abstract class comes out as a plain "public class". Worse, the keyword is removed from the class's own modifier list, which changes the model for every later consumer. Abstract classes should stay abstract in the output.

WriteModifiableHeader calls @class.AccessibilityModifiers.Remove("abstract") before it joins the modifiers into the header. That mutates the model rather than just the output, so the emitted Java loses "abstract" and anything that reads the class afterwards sees it as concrete. The fix is to stop removing it and let the modifier list be written as it is. The removal was probably there to get around builder code that could not compile against an abstract class. So I also have to see what the generated builders need.

Required fields in the abstract builder were protected and optional fields in the concrete builder were private. The class's builder constructor needs to read both, so I make both use Internal. GenerateGetterAndSetter also hard-codes a private backing field. I keep it private only when access[0] is "public " and otherwise pass access[0] through, so the concrete builder can assign the field. The test should expect "public abstract class Item <T extends Base & Comparable>extends Base<T> implements Priced<T>, AutoCloseable{".